The CNC wood export tests check the same beam export twice. One test only checks that a picked beam exported to BTLx carries the beam's dimensions. A second test, further down the file, already exports a picked beam to BTLx and checks its ElementNumber. I want the two folded into one so the suite is shorter and each BTLx part is checked for both its identity and its size in one place.

ExportBeam_ToBtlx_WritesThePickedBeamAsAPart builds a project with a Beam and exports it through ExportPicked with HostType.Frame and CncType.WEINMANN_BTLx. It wraps the export in WithTheListOfExportedFilesClosed. It then loads the single .btlx file under _projectFolder, takes the single Part in the design2machine namespace, and asserts Length, Width and Height are "3048", "45" and "145". A later test does the same file lookup and the same Part lookup. It then asserts the part's ElementNumber equals beam.Id.IntegerValue. The two overlap almost entirely.

I'll delete the first test and move its dimension assertion into the later one, right after the ElementNumber check. An alternative is to keep both tests and pull the file-and-Part lookup into a shared helper. That still runs the export twice to check one Part, so merging is simpler. Before removing the earlier test, I still need to confirm the later test builds the beam the same way and exports it the same way. If its beam isn't the same 3048 × 45 × 145 member, the moved assertion will fail. The merged test should then pin down both identity and dimensions on the one exported Part.